This code has a few small readability problems. The name normalization writes the literal "localhost" inline, even though a shared constant for it is wanted so the value is defined in one place. A local variable holding the license tool's output has a leading underscore, which looks like the field naming style. A loop variable in the log-formatting routine is misspelled "strat" when it means "start". I'd like these cleaned up so the code reads correctly and consistently. Behavior must not change.

When a server name's first dot-separated part matches Environment.MachineName, ignoring case, the server-list handling adds the literal string "localhost" to the list. That way the value can be saved to a remote registry. I want that literal to come from a shared constant so any other code that compares against or writes "localhost" uses the same value. The constant, Consts.LocalHost, has to exist in the project and hold exactly "localhost". If it doesn't exist yet, I need to add it, and I should check that its value matches exactly. Otherwise the saved server list would quietly change.

In the process-running code, the standard output is read into a local called _log, then assigned to tBlog.Text. The leading underscore suggests a field, so I'm renaming it to log. I should make sure no field or other member named log in that scope would be shadowed or cause confusion. The rename covers only the declaration and its one use.

The formatting loop uses strat as the character index where each line starts. It is passed to tBlog.Find and later assigned to SelectionStart. Renaming it to start is a pure spelling fix, but I have to update every use. That means the end calculation, the strat!=end check, the Find call, and the SelectionStart assignment. Missing one would break the build, not the behavior, so the compiler will catch it. I'm not changing the Find flags, the +2 selection length, or the -6 offset here. No new test is really needed. An existing check that the formatted license lines and the localhost substitution still come out the same would be enough confirmation.